The cheque transactions viewer test and the cash flow test each carry their own copy of the code that prints a grid to an in-memory page and counts the inked bands of pixel rows on it. The two copies have already drifted apart: one draws the page onto a white bitmap first, the other copies the image straight. We want a single shared way for UI tests to check how a grid prints, so the two tests measure printing the same way and future viewer tests can reuse it.

Today the viewer test builds a GridPrintDocument with the "Cheque Transactions" title and a date-range sub title. It points it at the m_Transactions grid, prints through a PreviewPrintController, asserts a single page, and hands that page to a private InkedLines helper. That helper draws the image onto a white-cleared Bitmap, then scans each pixel row for any pixel with brightness below 0.5. It counts a new line each time a dark row follows a row with no dark pixel. The cash flow test has its own Print helper, with the title "Cash Flow" and sub title "List", and its own InkedLines that scans a Bitmap copied directly from the preview image. The logic is duplicated, and the two versions differ in how they make the bitmap.

I'll move this into UiSession as one public static PrintedLines(UltraGrid), since UiSession already serves both test classes with helpers such as Find and Field. It will print with a fixed "Title" and "Sub title". Those strings don't matter to the count. A title and a sub title each still give one band however long they are, as long as each fits on one line. So I won't pass the real viewer titles in. The shared version copies the preview image into a Bitmap, as the cash flow helper did, and disposes it with a using block. It keeps Assert.Single on the pages, so a grid that spills onto a second page still fails loudly. I'm dropping the white-background redraw from the viewer copy. That probably holds only if preview page images come with an opaque background, which I should check so the count doesn't shift.

Both test files then lose their System.Drawing, System.Drawing.Printing and UserInterface.Common usings, and those move into UiSession along with UltraWinGrid. The assertions stay the same: 7 bands for the cheque grid with three rows, and 4 + 3 for each cash flow grid. That pins down title, sub title, headers, the rule under them, and one band per row.